The event classes filter entities by calling FindEntities or FindEntity with a lambda wrapped in an explicit `(Predicate<T>)` cast and an extra pair of parentheses, e.g. `(Predicate<M_Npc>)((M_Npc entity) => { ... })`. The wrapping repeats the element type, adds noise to already deeply nested filter blocks, and makes the closing `}));` easy to get wrong when editing. These call sites, in E_QiYaLiangMin and the other event classes, should pass the lambda directly. Filtering behavior must not change: every query should select exactly the same NPCs, items, recipes and inventory entries as it does today.

In E_QiYaLiangMin, GetPercent and Init each build NPC lists with M_Npc.FindEntities. They pass a typed lambda `(M_Npc entity) => { ... }` wrapped in `(Predicate<M_Npc>)(...)`. The lambda bodies hold the real logic: the teammate check, `JueSeType.普通`, a non-empty `f_area`, and for the gaiBang list the `MenPai.丐帮` and `Sex.男` checks. The cast has no effect on what runs. It only repeats the delegate type and adds a layer of parentheses that every call has to close with `}));`.

The lambda already declares its parameter type explicitly. The compiler can convert it to the parameter's delegate type without the cast, as long as that parameter is `Predicate<T>` and FindEntities has no competing overload that also takes a single delegate. If such an overload exists, the bare lambda could become ambiguous. I still need to check that the overloads of FindEntities and FindEntity accept the bare lambda. Stripping the cast keeps the lambda bodies exactly as they are. That rules out the other option of rewriting the bodies or pulling them out into named predicate methods, which would invite behavioral drift for no gain.

The same pattern appears across the other event classes: E_ShiYao, E_QiuZhu, E_ShaShou, E_QuanJie and E_ShengChanDaoJu, and probably more. Some of those use M_GItem, M_PeiFang and M_XingNang.FindEntity instead of M_Npc.FindEntities. Each call site gets the same mechanical edit, so the code stays consistent. I should also check whether `System` is still needed in each file once `Predicate` is no longer named. `String.IsNullOrEmpty` still depends on it here, so probably the using directive stays.

No behavior should change. The checks that matter are that the project compiles with no ambiguity errors, and that a test comparing the filtered results before and after still passes. For GetPercent, the same NPC set should still lead to the `npcs.Count > 3` threshold and the same percent. For Init, the candidate pools for `_Npc1` and `_Npc2` should be unchanged.